This part of the login automator no longer matches the shared browser-session model that the rest of the project now uses. The ownership scope, the identity types, and the resume-session observation have all been consolidated. Other files already use the new vocabulary, but this file still refers to the old member names and an old identity type, so the project does not build. Bring this file in line with the shared model while keeping its behaviour unchanged. Windows observed without ownership must still never be closed, and unreadable processes must still block any restart or cleanup.

Across this file, the old lowest ownership level, GtsBrowserOwnershipScope.None, serves as the "do not touch" signal. It filters the tracked and owned window enumerations, guards the pre-mutation and graceful-close receipts, and clears the collected windows in the discovery loop. In the sibling files, the lowest level is now ObservedOnly. One of them even folds the former Unrelated value into it, and another's comment says restart authority requires ownership "beyond ObservedOnly". So I map every None comparison to ObservedOnly. Each check keeps its direction: windows at ObservedOnly are skipped or cause a NotCompleted return.

The proven-unavailable cleanup path builds its confirmed identity with TryCreateContentFrameIdentity at 2000x1080. That helper now yields a GtsBrowserWindowIdentity, not a separate content-frame identity type. The samples also carry a single Identity instead of a content-frame identity plus a SessionIdentities list. That means the reference-equality check across the three samples has to compare sample.Identity. The source set then becomes a one-element collection holding the last sample's Identity, and stays empty when the check fails. This narrows what the cleanup can target to the one identity proven stable across all three samples. That is the conservative reading, and the existing dedupe and unusable-identity filtering downstream still apply.

The resume-session observation has changed from a nullable value to a reference type. In both the fallback liveness check and the pre-mutation check, HasValue/.Value becomes a null test with direct member access. The null case has to keep its current meaning. For the fallback, a null observation means termination is not indicated. For the pre-mutation path, null still blocks the close. The SetEquals comparison against the expected PID and start-tick pairs stays exactly as it is, so an extra or missing process still stops the mutation.

The two constructor calls in the per-window process observation need their named arguments renamed to the new shape: HasBrowserHostedSession, LoadingScreenVisible, ResponsiveProcessCount, UnresponsiveProcessCount, CanSafelyRestartBrowserSession, SessionIdentities, UnknownProcessCount and SampleCount. I keep the values in the same positions. HasBrowserHostedSession takes true and LoadingScreenVisible takes false, as the old first two arguments did. The miss count, which the comment says the old searched-window count carried, now goes into UnknownProcessCount. That fits well, because another caller already passes 1 there to ensure a failed discovery can never read as stable. The broken-binding early return keeps UnknownProcessCount at 1 and CanSafelyRestartBrowserSession false. Another caller omits SampleCount, so it is probably optional. I still pass 1 explicitly here to preserve the old single-inspection value.

I considered keeping adapter aliases for the old names. I'm not doing that, because the sibling files have already moved to the new model and two vocabularies for ownership would invite mistakes in exactly the guards that protect unowned windows. Other callers of these helpers, and any tests that build observations positionally or check None, probably need updating too, and I should search for them.

Tests should pin down a few behaviours. Windows at ObservedOnly scope must be excluded from both enumerations and must make the discovery loop return empty. A lost or ObservedOnly receipt before mutation or at graceful close must yield NotCompleted. An observation with any unreadable or missing process must report a nonzero UnknownProcessCount and must not allow a safe restart. A null fallback observation must not be treated as termination. The cleanup must refuse to act when the three samples do not share the same identity instance.